The grid control has several small faults. A client event handler given only as a function name, such as onGridCommand, is never actually called. A grid whose linked date picker is cleared throws while rendering instead of showing empty date attributes. When a row is looked up by key with paging on and scrolling turned off, it is not selected even if it is on the current page. The minutes filter on time columns loses its converted value on a later postback. Each of these should simply work, so that pages behave as users configure them.

The first problem is in how client events are extended. When a handler string does not start with "function(", the code wraps it as "function(sender, args) { ... }" so it can be called as oldFunction(sender, args) between the pre- and post-scripts. That suits a bare body, but a plain name like onGridCommand ends up as a statement that only names the function and never calls it. My fix is to check whether the string is only identifier characters, dots and dollar signs. If it is, I add "(sender, args);" inside the wrapper. I do not want to guess further, for example by looking for parentheses, because a body like "foo(); bar();" has to stay as it is. The check matches the whole string, so any body with spaces, parentheses or semicolons keeps the old wrapping. The lock test that asserts the exact OnCommand script needs to expect "onGridCommand(sender, args);".

Second, the render step reads this.Datum.SelectedDatumOd.Value and SelectedDatumDo.Value, and the comment even says .Value throws on an empty date. A user who clears the linked picker and posts back hits that exception. I would rather format the nullable directly with an interpolated "yyyy-MM-dd" string. A null value then gives an empty attribute, and a set value produces the same text as before. Datum itself still has to be set, and I keep that requirement in the comment. A test should clear the linked picker, post, and expect datumOd="" datumDo="".

Third, FindRowByKeyValue with paging on throws away the match from the unpaged pass and sets found to false. Today the Rebind and the search of MasterTableView.Items both sit inside the scrollPage branch. So with scrollPage false the grid is neither rebound with paging nor searched, and found stays false even when the row is right there on the current page. I only want the page index change to depend on scrollPage. The Rebind and the search should follow it unconditionally, still guarded by rowIndex being at least 0. Then the shown page is the scrolled-to page, or the current page when scrolling is off. The comment has to say the same. I want tests for both cases with scrolling off: a key on page 1 is found and selected, and a key on a later page leaves found false with page 1 shown.

Fourth, the time-column filter conversion reads filterBox.Text. On a later postback that does not touch the filter, the text box may not hold the value, probably because it is rebuilt before post data is applied. The conversion is then skipped, and the rendered value no longer matches the applied filter. The column's CurrentFilterValue is the value the grid actually filters by, so I switch both the emptiness check and the Regex.Replace input to it. I still get the text box through the pattern match, because the result is written back there. The existing filter test should gain a plain extra post and assert the same value is still rendered.

Alongside this, the settings loader adds saved groups and sorts onto the grid's existing expressions, so a grid with its own groups comes back with duplicates. That loader needs to clear GroupByExpressions and SortExpressions first. A save-and-restore test for a second grid grouped by another column will pin that down.

None of these changes alter the output for inputs that worked before: full function literals, set dates, scrolling on, and filters typed in the current request all stay the same.